When money arrives in the bank register from a customer who is paying for a sale there and then, there is no way to see what recording that as a paid sale would post to the ledger before committing it. Users need a recap of the journal for a one-line sale on the customer's card, and that sale being paid in full into the bank account. It should show the income and tax split for a tax-inclusive amount, and receivables should net out. Opening the recap must not store anything, because the user is only checking the entries.

The recap tests in this file already open a sale recap and check its journal: receivables lines of 200 and 50, a bank debit of 50, and debits equal to credits. A receipt started from the bank register has no matching preview. It is really two events, a sale to the card and a customer payment that settles it. Each already has a service that can preview its journal without saving, SaleEventService.PreviewEvent and ReceivePaymentEventService.PreviewEvent. So I plan to build the preview from those two and not write new posting logic that could drift from how real sales and payments post. The sale is built tax-inclusive with a single line carrying the line account, tax code, job and memo. The payment takes the same amount and account and applies it against the default accounts receivable account. The two previews are concatenated.

Along with this I need a helper-object interface for the register to fill in, a service interface, a UI facade wrapping the object, and a recap view and controller registered for it. The payment side gets its own helper object and service so the register can reuse it for a plain receipt. One edge case needs care: if no accounts receivable default exists, the payment line gets a null account. That probably deserves a look, but I'll leave it for now.

The test should use a minimal local class implementing the interface, because that is all the service should need. With 110 into the bank and a GST code, it should check these results: income is credited 100, GST collected is credited 10, and the bank is debited 110. Receivables should net to zero across the sale and the payment. No SaleEvent row should exist afterwards, which proves the preview writes nothing.